In ShieldOrb's bullet handling, the local variable for enemy-fired bullets is named bulletIsPlayer. It actually means the bullet is not from the player, so the name says the opposite of what it holds. It should be renamed to match its meaning, and behaviour must not change.

The orb's collision handling reads bullet.State.HitsEnemies. It stores that value as bulletIsFromPlayer and stores its negation as bulletIsPlayer. The hostility check then says a player shield takes damage when bulletIsPlayer is true. Read literally, that suggests a player shield is hurt by player bullets, yet the value is really "fired by an enemy". The logic is right; only the name is wrong. That makes it easy for someone to "fix" the condition the wrong way later.

I'll rename it to bulletIsFromEnemy, which pairs with bulletIsFromPlayer and makes the condition read as it behaves. I'm not flipping or merging the condition into a single HitsEnemies comparison, because that would change the shape without adding clarity. The variable is local, so nothing outside this method needs updating. A test should pin that a player shield takes damage only from bullets with HitsEnemies false, and that a non-player shield takes damage only from bullets with HitsEnemies true.